The code that loads attached servers and saved user views from preferences uses cryptic local names such as servGuidStringAtt, gViewIdAtt, viewK, dictGridId and gridIdString. They make it hard to tell which value is a raw stored string and which is a parsed Guid, and what the per-view dictionary holds. I want these locals to have descriptive names so the loading logic reads clearly for whoever maintains it next. Nothing else should change: preference keys, parsing, fallbacks and error handling stay exactly as they are.

I'm looking at two loading loops. The first reads AttachedServersCountKey, then for each index reads an id string (falling back to senderId) and a name (falling back to serName). It parses the id with Guid.Parse and adds the pair to serversIdDictionary. A bad id or a duplicate throws, and the surrounding catch ends the loop while keeping the entries added so far. The second loop rebuilds server.Views. For each index it reads a name and an id string, runs Guid.TryParse into viewGuidFromStorage, and reads the grid type. It then walks up to GridTypesHelper.GetCapacityForGridType slots keyed "Dict" + j + i + "Pos" + x, turning each non-empty string into a Guid in a position-keyed dictionary. Finally it builds a UserView from those values.

The logic is fine to follow once traced. The trouble is that the names fight the reader. servGuidStringAtt and gViewIdAtt hide that one is the raw string and the other the parsed id. viewK says nothing. dictGridId and gridIdString suggest grid ids, but the dictionary maps slot positions to Guids that probably identify cameras in the view. I'll rename these to attachedServerIdString, attachedServerId, attachedServerName, viewIdString, cameraIdString and cameraIdsByPosition. That way the string/parsed split and the position-to-id mapping are visible in the names.

I'm keeping this strictly to local names. The preference key strings ("ViewId", "ViewName", "ViewGreed", "Dict…Pos…") and the attached-server keys are on-disk formats, so renaming them would orphan existing saved data. UserView.Dict, GreedView and the Greed type are used beyond these loops, so renaming them needs a wider look and belongs elsewhere. I'm also leaving the parsing paths as they are: Guid.Parse inside the try, TryParse writing Guid.Empty on failure, and new Guid on slot strings. The existing comments describe those paths, and changing them in a rename pass would blur what the change is about. Any behavioural fix should be its own change.

Since only locals change, no other file needs touching. A test should pin down that loading is unchanged. Seed preferences with attached servers, including one missing id that falls back to senderId and one duplicate that stops the loop. Then check serversIdDictionary holds the expected entries. For views, seed a valid id, an unparsable id (expect Guid.Empty), and slots with some empty positions. Assert the resulting UserView has the right Id, Name, GreedView and only the filled positions in Dict.